The add-in's toolbar appears, but its menus under the code editor's Tools menu and in the code window's right-click menu never get built. Clicking the toolbar's print, preview, export, options and help buttons does nothing. The "print what" drop-down also shows the wrong scope, one step off from the saved setting, and a new choice there is not kept for the next action. Users need working menus in both places, clickable buttons, and a drop-down that matches the saved scope and remembers changes. Today the add-in is effectively unusable from the editor.

Today the click routines cbcExport_Click, HelpMenuItem_Click, OptionsMenuItem_Click, PreviewMenuItem_Click and PrintMenuItem_Click have the right signatures, but nothing connects them to their buttons. ProcessMenu is in the same state. It reads a button's parameter to decide the operation and scope, yet no button calls it. The toolbar setup makes the bar visible and then returns, so the Tools menu entry and the code window context menu are never created. The drop-down has two problems. It sets cbcPrintWhat.ListIndex straight from Config.Toolbar.WhatToPrint. It also has no change handler, so whatever the user picks is lost.

The off-by-one comes from mismatched bases. ListIndex is one-based over the five items, while the processing-what values run from CurrentSelection at 0 to AllProjects at 4. I'll state that mapping in the comment and check it against enProcessingWhat. The fix is to add one going into the box and subtract one coming out in a cbcPrintWhat_Change handler. That handler stores the choice in Config.Toolbar.WhatToPrint and mirrors it into Config.ProcedureSettings.ProcessingWhat. The mirroring matters because the next print, preview or export reads the scope from there. I'll also mirror it once at startup, so the first action after load matches what the box shows.

For wiring, I'll use Handles clauses rather than an AddHandler call per button. Every menu button goes through ProcessMenu, and a single Handles list on that routine documents the routing in one place. Handles only works if every listed field, the _…Button fields and cbcPrint, cbcPreview, cbcExport, cbcOptions, cbcHelp and cbcPrintWhat, is declared WithEvents. I still need to check those declarations in the rest of the class. There is an existing routine that removes the buttons' click handlers, and it may use RemoveHandler. I need to confirm it still behaves correctly once the hookups come from WithEvents, most likely by clearing the fields during cleanup.

Building the menus is repetitive: print, preview and export each need the same five scope buttons, in both the Tools popup and the context popup. Writing thirty AddSubMenuItem calls by hand invites mistakes in the order. Instead I'll have one small helper that composes a button's parameter as operation, separator, scope, in the form ProcessMenu parses. A second helper adds the five scope buttons in a fixed order and starts a group on the last one. The scope order is the same one the drop-down and the enum use, so all three stay in step. Project-details, custom selection, options, register, help and about are one-off buttons and get added directly. The context popup and its child menus must carry the captions and names that CleanUpAllControlsAndMenus looks for, so removal still finds them. That needs checking against that routine. The menus are built only on the success branch, after the bar is shown, with the success message taken from the string table.

There are a few edge cases. If a stored WhatToPrint is outside the box's range, setting ListIndex raises an error. The existing Try block swallows it and leaves the box as it was. However, the mirroring into ProcedureSettings sits after that assignment in the same Try, so it is skipped as well. In the change handler, a ListIndex of 0 (no item selected) would produce -1, and I should check whether that can happen in practice. The Tools menu lookup uses the menu-bar constants, so a missing Tools control would throw during setup.

Tests should pin down several things. Setup should build both menu trees with every button present and a parameter of the expected operation/scope pair. Clicking each button should reach ProcessMenu, and the toolbar buttons should reach their own handlers. A stored WhatToPrint of 3 should select the fourth item. Picking an item should write the matching value into both Toolbar.WhatToPrint and ProcedureSettings.ProcessingWhat. Cleanup should still remove both menus.